The page never reacts when its view model's properties change, because its handler is not hooked up when the page appears. Its LogScreenEvent override also does not match the base member's protected access, which C# rejects. Both need fixing so the page builds and updates.

Right now OnAppearing calls base.OnAppearing and then, if AppData.IsReAuthenticated is set, executes LoginSecondaryCommand. Nothing subscribes the page to CurrentViewModel.PropertyChanged, so the page's handler for it (probably CurrentViewModel_PropertyChanged, defined elsewhere in this file, which I still need to confirm) never runs. I want the subscription made before the re-authentication branch, so a property change raised by LoginSecondaryCommand is caught. Because OnAppearing fires every time the page comes back into view, I remove the handler first and then add it. Removing a handler that is not attached does nothing, so the first appearance is fine, and later appearances do not stack duplicates. I am not adding a matching unsubscribe in OnDisappearing yet, but I should check whether the page outlives its view model.

LogScreenEvent is declared public override. C# does not allow an override to change the access level, and the base member is protected, so I make the override protected too. I should check that no outside caller relies on it being public. A test should show the handler fires exactly once per property change, even after the page appears several times.